The nested value holders inside ILEmitter have names that say nothing about what they hold. The one that holds a uint is called ConvertExpression, the IntPtr holder is BinaryOperator, the float holder is ArithmeticExpression, the plain object holder is ArrayValue, and the holder over a pinned address is BoxedValue. Anyone who reads the emitter or its tests has to look up each class to learn what it is. I want each holder named after the value it carries, matching Int32Value and DoubleValue. Behaviour must not change, and the tests must keep passing against the new names.

The test class does not reference ILEmitter's private nested types directly. It goes through small reflection helpers: New builds an instance from a type-name string, Static calls a static method on a type named by a string, and Call invokes an instance method. Every assertion about uint normalization, native-int arithmetic, float arithmetic, object wrapping and pinned-memory access depends on strings such as "ConvertExpression", "BinaryOperator", "ArithmeticExpression", "ArrayValue" and "BoxedValue". These strings are tied to the current class names. They say nothing about what the classes do.

The real issue is in the emitter, where the names mislead. WrapForType maps TypeCode.UInt32 to ConvertExpression, TypeCode.Single to ArithmeticExpression, IntPtr to BinaryOperator, and falls back to ArrayValue for any other object. The doc comments on Int32Value and Int64Value describe themselves as "the native-int handlers that BinaryOperator calls", which reads as though an operator class exists when this is actually the IntPtr holder. One class already needed a "Holds a short operand" summary to make up for its name. So I am renaming the holders to follow the pattern the good ones already use: UInt32Value, SingleValue, NativeIntValue, ObjectValue and MemoryValue. CharAccessor becomes CharValue, ConvertOperations becomes Int16Value, and EntryComparer becomes IndexedEntry, because it is the entry itself and not a comparer. I considered adding comments to each misnamed class instead. I rejected that because the wrong names would still show up at every construction site and in the handler docs.

Since the tests resolve types by string, the compiler will not catch a stale name here. The emitter's own references, such as the constructor calls in WrapForType, the Clone overrides, and Int32Value.Normalize delegating to UInt32Value.Normalize, break the build if I miss one. A missed string in the tests fails only at run time, probably as an unresolved type inside New or Static. So I need to search the test project for every old name used as a literal, not just the ones I remember. That includes the argument in the ShiftRight divide-by-zero check and the "ObjectValue" case with a null-element array inside WrapForType(typeof(Wide)). The held value in the pinned-memory test is created as an IntPtr holder, so it switches to NativeIntValue as well.

I also rename the test method BoxedValueReadsAndWritesPinnedMemory to match MemoryValue, so the test name keeps describing the type under test. The doc comments that mention the old names, such as the Compare summary that references ArithmeticExpression.ConvertFromInt, need the same update so they do not point at types that no longer exist.

Any expected value that changed would be a red flag, so none of them do. The native-int table still pairs each operator with its Int32Value handler and result. The 4294967296 normalization still gives 0 with flag 8. The float checks still expect 3.75, positive infinity, -1 for the remainder, and the 4, 32 and 0 compare flags. This work is a rename and nothing else.

The tests should therefore pin down that every renamed type can still be found by its new name, and that each one behaves exactly as before. That covers UInt32Value.Normalize, NativeIntValue.Unwrap on large and small UInt64 input, and the NativeIntValue operators on both pointer sizes. It also covers SingleValue arithmetic and FromUInt64 with and without the unsigned flag, and MemoryValue reading and writing an int, a float reinterpretation and a struct field through pinned memory. Finally, ObjectValue must round-trip a struct and a string, and WrapForType to Wide must still throw ArgumentException for a null element. CharValue, Int16Value and IndexedEntry are not reached by these tests as far as I recall, but I still need to grep the test project to confirm.